The AsNativeObjectSupplier extension currently attaches to every object, so it shows up in IntelliSense on unrelated types and lets any value be cast, failing only at runtime. It should be offered only on the Saperion application wrapper, the one type it is meant for.

Right now AsNativeObjectSupplier is an extension on plain object. It just casts the argument to INativeObjectSupplier, so calling it on a string, an int or any unrelated wrapper compiles fine and then throws InvalidCastException at runtime. The header comment names ISaperionApplication as the example use, and that is the case that matters. Narrowing the receiver to ISaperionApplication turns misuse into a compile error and stops the method from cluttering completion lists on every type. I would rather keep the cast than make ISaperionApplication inherit INativeObjectSupplier, because that would surface native access on the public interface itself. The null behaviour does not change: a null application still casts to null.

Callers that pass other wrapper types, or something typed as object, will stop compiling. I still need to search the project and move those to the application type or change them. I will also update the header comment to match. A test should check that a real application wrapper returns the same instance as its supplier.